The only check on invoice printing today is that `imprimir_factura` reads the parking and company data and then fails with an IOException when it tries to open the printer. That proves the SQL runs, but nothing checks what a customer's invoice receipt actually says. A wrong total, tax split, stay length or billing address would go unnoticed.

I want a dedicated test that prints a real reservation's invoice through the test printer and checks the receipt line by line. It should cover the invoice number, the billing block, the reservation details, the subtotal/IVA/total breakdown and the final printer control codes.

Right now the invoice-numbering test also calls `imprimir_factura(102, 5, 0)` at the end, after inserting a razonsocial and a parking row. It records whatever is thrown and asserts it is an IOException and not a SqlException. That only shows the queries run before the printer is opened. Invoice 102 has no real reservation or client behind it, so the receipt body is never built in a way that could be checked. The problem is the lack of a printer the test can read back from, not the printing code itself.

The test environment probably provides a stub printer that appends everything sent to it to an `impresora.txt` file under the directory named by `STUBS_RUN`. I still need to confirm that the port configuration points there. Given that, I split printing out of the numbering test so that test stays about `anadir_factura` and `buscar_numero_factura`. The new test empties facturas, parking, razonsocial, reservas and clientes, then inserts a company, a parking, a client with mixed-case, accented billing data and a reservation. The reservation has a manual amount of 32.25, a discount of 2 and an observation. It invoices that reservation with `anadir_factura` and prints it. I assert on actual output instead of keeping the exception-type check, because the output is what a customer sees.

Several edge cases need care. The file may already hold output from earlier tests, so I record its length first and decode only the new bytes. Output may reach the file asynchronously, so I poll for up to 50 tries of 100 ms until the closing ESC, form feed, 0x01 sequence appears. The bytes go through code page 850, which is what makes "PÉREZ" and "COLÓN" round-trip. Dates are compared with `Today.ToShortDateString` and `CStr` of the reservation times, not hard-coded strings, so the test follows the machine's culture. The amounts use a comma decimal separator, which likely assumes a Spanish culture.

The test should pin down the following:
- The receipt opens with "EMITIDO POR:".
- The block starting at "FACTURA N:5/2026/1" has exactly the expected 21 lines, which skips the issuer section so its layout can vary.
- Client fields are uppercased, and the postal code, city and province are joined with " / ".
- The reservation line carries the localizador and the net amount 30,25, which is 32.25 minus the discount of 2.
- The stay from 1 Dec 09:10 to 3 Dec 20:35 renders as "2d11h25m", and the observation is printed verbatim.
- The totals split into 25,00 subtotal and 5,25 IVA.
- The output ends with ESC m followed by ESC, form feed, 0x01.

If the printing code differs in any of these, it needs adjusting. I'll also check whether `imprimir_factura` uses the client id passed in for the billing block, since the old call passed 0.